When a generic, field-list-built sheet opens, the caret should land in the first cell's editor straight away. Today it lands nowhere until the form is activated, and that step ignores DefaultFieldNo whenever that field is not found. Generic views also skip tables whose names are only the six-character form ID, and any table lacking a VIEWIDX column breaks row setup. Users should be able to type immediately and see every table, including unnumbered ones.

In OnLoad, once the generic view is built, the code sets up rows and redraws, but it never places a current cell. The only placement happens later in the activation path. That path first tries MoveFieldNo(DefaultFieldNo) and falls back to MoveFirstCell only when curCell is still null, and both of those calls force focus. I want one routine for both places, MoveDefaultCell(focus). It tries DefaultFieldNo, falls back to the first editable cell when that field isn't found, and only moves focus when asked. During OnLoad the form isn't visible yet, so focusing there is premature. Instead I call it without focus and set ActiveControl to curEditor when one exists, so WinForms gives it focus on show. The activation path calls it with focus. MoveFieldNo's body has to become a private MoveField that takes a focus flag.

SetupRows currently calls CreateInitDBRows and sorts on VIEWIDX for every generic table. Once the builder accepts tables of six characters or fewer, that is wrong: such tables may have no VIEWIDX column, so Select with that sort would probably fail. For those I bind table.Select() as-is. Only numbered detail tables, named with the form ID plus a number so longer than six characters, get their initial input rows. A test should build a Table_Z00001-style form and check that after load ActiveControl is the first editable cell's editor. It should also check a table without VIEWIDX binds all its rows, and that DefaultFieldNo is still honoured.